The designer-generated InitializeComponent of Form1 (namespace VBProjTest) holds its ComponentResourceManager in a local named componentresourcemanager. Every toolbar image lookup for btnAdd, btnEdit, btnDelete, btnDisannul and btnFind goes through that name. It is long, hard to scan, and not the name the Windows Forms designer normally writes there. The local should get the conventional short name the designer uses, so the file reads like ordinary designer code and stays consistent when the designer regenerates it. This is part of a wider cleanup of awkward local names across the test projects. Behaviour must not change.

InitializeComponent creates a ComponentResourceManager bound to typeof(Form1) and stores it in a local called componentresourcemanager. It then uses that local to load the Image for each of the five ToolStripButtons: btnAdd, btnEdit, btnDelete, btnDisannul and btnFind. Each call is GetObject with a string key such as "btnAdd.Image", and the result is cast to System.Drawing.Image. The rest of the toolbar setup is the usual designer output and does not depend on the local's name. That includes the Magenta transparency colour, the names and the 52 by 22 sizes.

The problem is readability and consistency, not correctness. The all-lowercase run-together name is hard to read. It also differs from the name the designer writes for this local, which is "resources". If the designer regenerates this method, it will probably emit "resources", and the mismatch turns into churn. The same cleanup is happening in other files in this batch: sQLBuilder becomes sqlBuilder, text becomes statusMessage, and frmProductAdminForm becomes frmProductEdit. So I want the same treatment here.

I am renaming the local to resources. It is scoped to InitializeComponent, so nothing outside the method can refer to it. I could wrap the lookups in a helper or move the resource manager to a field, but either would put hand-written structure into a method the file comments say not to edit by hand, and the designer might overwrite it. A plain rename keeps the code in the form the designer expects.

What must stay unchanged:
- The resource key strings. They match entries in the form's .resx, so I leave every "….Image" key exactly as it is.
- The typeof(Form1) argument, which decides which embedded resources are found.

I also need to make sure nothing else in the method still refers to the old name, and that no other local or field named resources exists in the same scope. The first would break the build; the second would collide with or shadow the new name. There is nothing to change in other files because the local cannot be seen outside the method.

For testing, a successful compile shows the rename is complete. Beyond that, the only useful check is that Form1 still builds its toolbar and each of the five buttons still gets a non-null image from resources. That confirms the keys and the resource manager's type binding are intact.